PDFJunction misreads a value passed as its own argument, such as "-i C:\doc.pdf". It splits the value at the colon as if it were a new option carrying an enclosed value, so the input path is lost. Values that merely contain a drive-letter colon must be taken whole.

The argument parser in CommandLine.Utility runs every token through Spliter.Split(Txt, 3). That split looks for a leading -, -- or / and an enclosed value after = or :. A bare value like C:\doc.pdf has no leading dash, but the colon still breaks it into pieces. The switch on Parts.Length then treats it as a parameter with a value rather than as the value of the preceding -i. I mean to run the split only when the token starts with one or two dashes or a slash. Any other token becomes a single-element array, so the existing one-part branch gives it to the pending parameter. Rewriting the Spliter pattern to ignore drive letters would be more fragile. A colon can appear anywhere after the first segment, so guarding on the prefix is simpler.

The split test should pass the source as a separate "-i" value. It should be a relative path, the test folder's name followed by a folder literally named "C:" that contains five.pdf, so the token holds a colon-terminated segment much as a drive letter does. The assertions on the page ranges stay as they are.